Callers of the key-value collection's "get or default" helpers for integers and doubles must always pass a default value, even when zero is the obvious fallback. That adds noise at every call site. Zero should be the default when the caller leaves it out.

Right now GetIntOrDefault and GetDoubleOrDefault on GenericKeyValueCollection each take a required defaultValue. Each one seeds its local with that value and then calls TryGetInt or TryGetDouble on the key. Since the default has to be passed every time, callers who want zero still have to write it out. The simplest fix is to make the parameter optional with a default of 0 in both methods. I prefer that to adding a separate single-argument overload because it keeps one body per type, and existing calls that pass an explicit default behave as before. One catch: optional parameter values are baked into callers when they compile, so any code built against the old signature keeps passing its own value. That is fine here. Other typed getters in the file probably deserve the same treatment for consistency, and they still need a look.

A test should confirm that calling either method with only a key returns 0 when the key is missing. It should also return 0 when the stored text does not parse, assuming that is how the Try helpers report failure. When the key holds a valid number, the parsed value should come back, and an explicitly passed default should still be honored.